The trig simplifier gives wrong answers in several places. Converting a complex number to trig form gets the angle wrong when the real part is zero and the imaginary part is negative, or when the real part is negative. It also fails outright when a part is a fraction like "1/2". Separately, cos²x − 1 becomes +sin²x instead of −sin²x. Identity rewrites such as csc²−1 → cot² and 1−2sin² → cos 2x also fire whatever the trig term's coefficient is. Every result must be mathematically correct, since students rely on these steps.

In the complex-to-trig-form routine, when a is zero the angle is hard-coded to "`/2", which is presumably π/2, whatever the sign of b. A number like −3i then gets an angle of π/2 when it should be −π/2. I pick the preset from cBExpr_CTF.isNegative, so a negative b gives "-`/2" and anything else keeps the current value.

When TanOper cannot find an exact angle, the code falls back to Math.Atan(double.Parse(b) / double.Parse(a)). This has two problems. Atan of a quotient cannot tell quadrant II from quadrant IV, so a negative a gives an angle off by π. And double.Parse throws on a fraction string such as "1/2". The branch just above already deals with a being a fraction or negative, so fraction strings probably do reach this point. I switch to Math.Atan2(b, a), which sorts out the quadrant from the two signs. I also add a small private helper that parses an optional single "num/den" form and otherwise falls back to double.Parse. I keep the helper simple because the fallback seems to see only plain numbers or simple fractions. Radical strings would still fail to parse, and that path probably needs a look. The explanation text still prints the b/a term, which is fine as a description.

For the Pythagorean rewrites, the cos branch fires on a cos² term plus a −1 term with the cos not negative, and emits "+@sin^+2^". But cos² − 1 = −sin², so the sign is wrong and I change it to "-@sin^+2^". The branch also ignores the coefficient, so 3cos²x − 1 would be wrongly collapsed. I add a check that the cos term's frontExpr.isOne(), which I take to be its leading coefficient. The csc branch produces cot², which is the right sign for csc² − 1, but it has the same coefficient gap, so it gets the same isOne check.

The double-angle branch says in its own comment that it fires on any sin² term plus a +1 term, yet its explanation names 1 − 2sin². I require the sin term's frontExpr to be equivalent to ExprStr("-2") using get_isEquivalentTo. That way "-2" matches however it is stored, instead of by a raw string compare. I also rewrite the comment to describe the new condition.

Some edge cases. If a and b are both zero, Atan2 returns 0 where before it returned NaN from 0/0. That is at least defined, but I have not checked whether an earlier guard stops that input anyway. Negative fractions like "-1/2" parse correctly because the sign stays with the numerator. When a guard now rejects a coefficient, the expression falls through to later branches, and I expect it to be left unsimplified rather than mangled.

Tests should pin these down:
- a = 0, b = −1 gives the negative preset angle.
- b = 1, a = −2 with no exact angle gives about 2.678, not −0.4636.
- A fractional b or a no longer throws.
- cos²x − 1 becomes −sin²x.
- 3cos²x − 1 and 2csc²x − 1 are not rewritten.
- 1 − 2sin²x still becomes cos 2x, while 1 − 3sin²x does not.